Some optional and out parameters in the MultiBatchManagementDictionary procedure wrappers break when callers leave them out. One wrapper returns CurrIndx through an output field that starts out null, so reading it back after the call fails. Another wrapper, taking OioDate and OioTime, throws when either is omitted, both while writing the procedure's results back and while converting them to nullable DateTime values. Callers should be able to omit these parameters and get either a sensible default or null back, without exceptions.

In the overload that takes CompanyId and returns CurrIndx and PurchRateType, tempPurchRateType starts out wrapping string.Empty, but tempCurrIndx starts as null. After the inner Invoke, CurrIndx is read back with a cast from tempCurrIndx to short. If the inner call never assigns that field, the cast runs on a null Field<short> and probably throws. I'll start tempCurrIndx from a short zero, the same way tempPurchRateType starts from an empty string. That way an out parameter always has something concrete to read back.

The OioDate/OioTime procedure has the opposite problem. In the public overload, tempOioDate and tempOioTime are deliberately set to null when the nullable argument has no value. They are then passed by ref into the core Invoke. There, the result write-back calls OioTime.IsAnchored and OioDate.IsAnchored with no null check, which faults. I'll guard both with a null check before looking at IsAnchored. That leaves SqlConnMsgs and result as they are, since neither can be null on this path. I won't make up a Field instance for the omitted arguments. That would change what the procedure receives, because right now "not provided" is expressed as null.

After the call, the overload casts tempOioDate and tempOioTime back to DateTime and assigns them to nullable DateTime outputs. For a null field, it has to produce null instead. I'll use a conditional that returns a null DateTime? when the temp is null. Tests should cover four cases. Calling with OioDate only, OioTime only, and neither should each complete, with the omitted outputs null. Calling with both should return populated values. The CurrIndx overload should return without an exception whether or not the procedure sets that field.